The game options screen is hard to read and maintain because its names say something other than what the code does. The turns entry is called after ungulates. The player-count options and their selection are named as if they were about languages, and a comment has to warn readers about it. The save and load code spells out the serializer type in full even though the short name is already in use on the same line. Rename these so each name says what it holds, keep the behaviour and the save file format unchanged, and make the comments true.

The options screen in menuJuego builds a set of MenuEntry fields, hooks their Selected events and sets their text in SetMenuEntryText according to GameTrivia.idioma. The entry that shows "Nº turnos" or "Turns" with GameTrivia.partida.turnos is stored in a field named ungulateMenuEntry, although its handler is already turnosMenuEntrySelected. The player count lives in a string array named languages holding "2", "3" and "4", with an index named currentLanguage. The handler that cycles it is named LanguageMenuEntrySelected. A doc comment opens by saying "despite the field names, these are player counts" before giving the mapping. That comment is the clearest sign of the problem: the names mislead, and the comment patches over it instead of fixing it.

I want to rename rather than add more explanation. The field becomes turnosMenuEntry, matching its handler and its label. The array and index become opcionesJugadores and opcionJugadores. The handler becomes jugadoresMenuEntrySelected. These follow the Spanish naming already used throughout the class (jugar, penitencia1, teclado1, volver), so the file reads consistently. The doc comment can then just state the mapping: 0, 1 and 2 give 2, 3 and 4 active players. The cycling in the handler keeps its arithmetic, (opcionJugadores + 1) % opcionesJugadores.Length, so it still wraps from 2 back to 0 and turns players 2 and 3 off again.

The constructor comment needs correcting, not just renaming. It says LanguageMenuEntrySelected turns players 2 and 3 on in step with the index. But in the event hookup, only turnosMenuEntrySelected, the penalty handlers, OnCancel and the others are attached, and nothing subscribes to the player-count handler. So the comment should say that players 2 and 3 start inactive, and that the handler would activate them but no entry is hooked to it. I am not changing that wiring here, because this work is meant to leave behaviour as it is. The comment should describe what the code really does, not what its name once suggested.

In the save and load paths, the serializer is declared as XmlSerializer but constructed as System.Xml.Serialization.XmlSerializer. The short type name on the left already compiles, so the namespace is probably imported, and the short name on the right is equivalent. I will not touch SaveGameData or its fields. The comment beside Serialize warns that the field names are the XML element names, and renaming them would break loading of existing saves. That is the one place where a clearer name would cost real behaviour.

Renaming only inside this class is low risk. The fields and handler are private by default, so other code probably does not refer to them, but I should still search the project for ungulateMenuEntry, currentLanguage, languages and LanguageMenuEntrySelected to be sure nothing else binds to them. Related screens are getting the same treatment: in the pause menu, ayuda2 and its handler are renamed to match the on-screen help toggle, and in the player screen the redundant Gamer casts and inaccurate comments are cleaned up. The approach is the same: names and comments that describe behaviour, with no change in what runs.

A test should check that nothing moves. On opening the screen, players 2 and 3 are inactive, and the turns entry shows the same text in Spanish and English. The penalty entries still read Sí/Yes or No depending on whether the fallo strings are empty. A save written before the change still loads, and a save written after it loads in the old format. If the player-count handler is invoked directly, it should still step through 2, 3, 4 and back to 2 players, setting Activo on players 2 and 3 as before.